In the graph control scripts, local variable names do not match what they hold. In the auto-Y column graph script, a list called `labels` actually collects each point's argument tag and sits right next to the real `labelsData` captions. The area and column graph scripts have the same kind of problem. The names should say what each variable holds, so readers stop mixing up tags and captions, with no change in behaviour.

In the auto-Y column graph script, the loop over `element.GraphPoints` fills two things side by side. `labelsData` maps each argument value to a caption, which starts empty and is later filled from the X axis. `labels` collects `Argument[0].Tag` for each point and is passed as the third argument to `SetGraphPoints`. Calling that second list `labels` invites confusion with `labelsData`, which really does hold the labels. I'm renaming it to `tags` to match its source. The area graph script gets the same rename (`titles` to `tags`), so the scripts read alike.

This is a pure rename. The order of points, the `Add` calls and the call to `SetGraphPoints` stay exactly as they are. The duplicate-argument behaviour, where `Add` throws, is also untouched. The sibling scripts get similar cleanups: loop variables in the area script, and the Y-axis value and title lists in the column script. No new test is needed. The existing rendering behaviour should simply come out the same.